The pan check in the ArcMap connect add-in is hard to read because of its variable names. `pan_threshold_pixels` holds the measured pixel offset between map centres, not a threshold. It is also snake_case in C# code that otherwise uses camelCase. `point1` and `point2` don't say which is the previous centre and which is the current one. The names should say what the values are, so the 25-pixel check is easy to follow and maintain.

Today the method works out the map centre and sets `pan_threshold_pixels` to int.MaxValue. If a `PreviousMapCenter` exists, it converts both centres to pixels with `Converter.MapPointToPixel` and stores the larger of the absolute x and y differences. It then saves the new centre and pans through `_extension.GoToLocation` when that value is over 25. The behaviour is correct, but the name says "threshold" when the real threshold is the literal 25 and the variable holds an offset. I'll rename it to `panOffsetPixels` and rename `point1` and `point2` to `previousPixel` and `currentPixel`, which fit the existing comments about the previous centre. I'm keeping the comparison, the int.MaxValue sentinel and the order in which the centre is stored exactly as they are.

I'm not pulling 25 out into a constant in this change, so it stays a pure rename. A similar rename of `imagePoint` to `mapPoint` is going in elsewhere in the add-in. This is a rename only, so no new tests are needed. An existing test, if there is one, should still confirm that the first call always pans, that a move of 30 pixels pans, and that a move of 25 pixels or less does not.